The BLL callers that store the result of the DAO methods TodosRegistros, ListaTamanho and ListaCores in a List or IList no longer build. Those methods are probably being changed to return a general sequence rather than a List. Each caller has to keep building and keep its current behaviour: it reads the rows once and loops over them as it does today.

In this file, two methods open a SqlConnection inside a using block. One calls NaturezaOperacaoDAO.TodosRegistros(strSql) and the other calls NaturezaOperacaoCfopDAO.TodosRegistros(strSql). Each stores the result straight into a typed List and walks it with foreach. The DAO return type is probably being widened to IEnumerable, so that implicit assignment stops compiling. I want to keep the local List declarations and the loops as they are and add ToList() at each call, which means the file also needs using System.Linq. I could retype the locals to IEnumerable instead, but a lazy sequence could then be read after the using block has closed the connection. ToList() pulls every row while the connection is still open.

The same fix has to reach every other BLL caller that stores these results in a List or IList. That includes the ProdutoKit, FormaPagamento, BandeiraCartao, Grupo, SubGrupo, Categoria, LocalEstoque, ProdutoGrade, Cor and CardapioImpressora call sites. Any file that lacks using System.Linq needs it added. A test should check that each method still returns the same rows in the same order, and that an empty result still means the loop does not run.